The online screens break when the server is unreachable or the search text is unusual. Submitting a level with the server down should show "There was a problem connecting to the server. please try again" and keep the level's id. "Next level" with no answer should fall back as if no level were left. A search containing "|", such as "red|sea", should be remembered and restored exactly when the player-levels list reopens. No exception should reach the log in any of these cases.

ClickToSendSubmission treats any reply other than "exists" or "failure" as success and runs int.Parse on it. An empty or garbled reply from a dead server therefore throws. I will accept the reply only when int.TryParse succeeds, and otherwise show the connection message, so the stored id stays as it was. ClickToNextLevel has the same weakness: it splits the reply on "≤" and indexes up to t[5]. A missing answer should turn on trans, just as "failure" does, which means checking that there are at least 7 parts.

The search case is different. The saved state in Globals.previousSearchData is built with "|" separators, so a query that contains "|" probably gets cut when the list reopens. The code that restores it needs a look so that list.extras comes back as the whole "red|sea" with sorttype "search". I keep these as tests in the online suite. One searches "red|sea", waits until previousSearchData starts with "search|red|sea|", reloads the PlayerLevels scene and checks the sorttype and extras pair. One disposes the server, rates a level, clicks next and waits for the fallback. One disposes the server before a resubmission and checks both the message text and that Globals.userlevelsids[0] is unchanged. The first of them also asserts that no "Exception" appears in the log.